A new account now gets a set of welcome gifts in its present box (data/new_player.json), among them equipment tickets, units and bonus coins. Tests that need these things still plant them straight on the server, and some assume an empty box. The tests should be able to take the real gifts through the game, the way a player does. That way the welcome gifts themselves are exercised, and the expected counts match what a new player actually holds.

StartArranged creates the account on a first start and passes the server-side Player to the arrange callback. It then starts the game afresh on the same device so the log-in reads the arranged state. With the new-player gifts sitting in the present box, tests such as the equipment ore one and the gacha keep one no longer need to set their ores and equipment tickets in p.Items directly. They can take the tickets the player was actually given. I want the taking done by tapping through the UI, not by moving items on the server, so the gift data and the present flow are both covered. The plan is a shared helper, ReceivePresents. It waits for the home screen to be idle, opens the present dialog and waits for the AmountText to appear, then taps receive-all and confirms. It waits until the count reads "AmountText: 0／" and closes the dialog.

StartArranged gets an optional presents flag, defaulting to false so existing callers behave as before. When set, the gifts are taken on the first start, before arrange runs. That way arrange adjusts the state after the gifts and its edits are not overwritten. The player id has to be kept in a local so it can be used after the receive. Other tests call ReceivePresents directly, the gacha test inside its first start. Tests that count presents or units need new expected numbers: the home present test's box totals, unit counts and the coin balances in the gacha test.